The save data field for the player's handedness setting is spelled HanMode. The preference key it loads from is HandMode, so a comment is needed just to explain the mismatch, and every reader and test has to remember the typo. The field should be named HandMode to match the key. The local key variable for achievements also has a misspelled name that should be cleaned up.

Right now the loader reads PlayerPrefs key "HandMode" (default "RightHand") into GameInfo.savedata.HanMode, with a comment pointing out that the key and field names differ. Nothing is functionally broken. The misspelled field name is just friction that invites mistakes. I'll rename the field on GameInfo.SaveData to HandMode and drop the now-pointless comment. Since the stored key string "HandMode" stays exactly the same, existing saved preferences still load unchanged. Renaming the key instead would have orphaned saved data. While here, I'll rename the local Achivekey to achieveKey. Its value, built from i, j, k and "Achieve", doesn't change, so achievement lookups stay identical.

The rename touches every reference to HanMode. That includes the title scene test asserting "LeftHand", and probably settings UI code or any writer that calls PlayerPrefs.SetString for the hand mode, which I still need to search for. The compiler will flag missed references. The existing test should keep pinning that a stored "LeftHand" value loads into the renamed field.